The component web-upload test only types a plain author name ("Pixel Author"), so nothing checks what the client sends when the name contains characters such as "&". It also never checks the subject field of the upload. The test should pin both: how a name with an ampersand reaches the server, and the exact subject text. That way a change in encoding or subject is caught.

Today the test answers FormCompoWebUploadInfo with "Pixel Author" and an e-mail address, then reads back what the fake web endpoint stored under upload/0001/. It checks action, from_name, from_email, body and the uploaded file bytes, but not subject. A plain alphabetic name passes unchanged whether or not the client escapes it, so any encoding step is invisible to the test. I switch the name to "Pix & Co" and expect "Pix &amp; Co" in fields/from_name. The client HTML-encodes the name, and the test should record that as it is, rather than treat the raw ampersand as correct. I add a comment saying so, so nobody "fixes" the expectation later.

I also assert fields/subject equals "!Upload Component from AltaRexs". I copy that string exactly, with its leading "!" and trailing "s", since the server side probably relies on it. The other checks stay as they are, including the body with TestEnv.UNREG_CODE. The ampersand covers only one escape, so "<" or quotes stay untested. I keep this to the single case that proves encoding happens at all.